Deleting an invoice item from the grid can remove more than the one item. Sometimes it removes a different row, and sometimes a second row as well. Deleting one item, whether it is already saved or not, should remove exactly that item's row and leave every other row alone.

Right now both branches call view.DeleteSelectedRows(). One branch handles an unsaved item with ID 0; the other handles a saved item, which is deleted through EMCustomerInvoiceRepository first. After both branches, the code still runs "if (rowHandle >= 0) view.DeleteRow(rowHandle)". That means one delete can remove rows twice: first whatever is selected, then whatever rowHandle points at. In the saved branch the selection is read after the await, so the user may have changed it by then. Also, "selected" may cover several rows, not just item.

I want to resolve the row from the item itself with view.GetRowHandle(invoiceItems.IndexOf(item)) and let the existing guarded DeleteRow do the single removal. GetRowHandle maps the data source index to a row handle, so this should still hold when the grid is sorted. If item is not in invoiceItems, IndexOf gives -1, and the rowHandle >= 0 guard should skip the delete. I still need to check how rowHandle is set earlier. A test should delete one item while several rows are selected, and while the selection changes during the save, and assert that only that item's row disappears, for both ID 0 and saved items.